The update check always asks one fixed built-in address, so testing it or running it elsewhere means rebuilding. Let the program's .config file name another address, falling back to the built-in one when blank. The Options button should also keep working now that the Options window lives in its own assembly beside the program.

Right now the update check builds its request from the looked-up string, passed through AboutWindow.decode, and nothing can change that target. I'll read My.Settings.UpdateAddress first and use it only when it isn't String.Empty, so existing installs keep the built-in address. The setting itself probably still needs adding to the project's settings, and therefore to the .config, with an empty default. I'm not touching the encoded string or its lookup. A test should pin down that a filled setting is the address requested and an empty one falls back.

ShowOptionsClick constructs OptionsWindow directly. The Options window is moving to a separate assembly that references this one, so this project can't reference it back without a cycle. I'll create it through Type.GetType("PhotoStamper.OptionsWindow, PhotoStamperOptions", True) with Activator, still passing False, False, and make ShowDialog and Dispose late-bound calls on Object. That probably needs Option Strict off here, which I should check. Passing True means a missing assembly throws from Type.GetType instead of it returning Nothing. A test could confirm the type resolves when the assembly sits beside the program.